When the user leaves the settings editor page for the overview, saving first can start two navigations in a row. One goes to the back page and the other goes to the overview. Only the navigation to the overview should happen after the save question and save logic have run.

The overview handler calls ButtonBackOnce_Click first, because that method runs the duplicate and validation checks again, asks the save question, calls SaveEditLogic and sets bCanContinue and PageDialogResult. The handler reads those values right after the call. When bCanContinue holds, though, ButtonBackOnce_Click also calls NavigationService.Navigate to _viewModel.BackNavURI. The caller then starts its own navigation to the overview, so two navigations race. I could split the check-and-save logic out into its own method. But the sender parameter is documented as unused, so a smaller fix is to let a null sender mean "the caller navigates itself". The real button click always passes a non-null sender, so it keeps navigating back as before.

The same pattern exists in the sibling page, which needs the same guard and doc comment. A test should check that a null sender still sets bCanContinue and PageDialogResult and still saves, that it skips the back navigation, and that a normal click still navigates.